Several method and parameter names across the battle and platform code are misspelled: ExcuteBlock, SkillGuageInit, SummitScores, OnRetriveProductsFinised, and vague parameters such as str. They make the code harder to search and read and invite copying the typos into new code. I want them spelled correctly and given meaningful names, with gameplay and leaderboard behaviour left exactly as it is.

In csBattleManager, the touch handler picks a block side based on whether vp.x is below 0.5 and then calls ExcuteBlock. On the success path, that method calls csGaugeManager.Inst.SkillGuageInit after firing SkillAttack, and on the failure path it calls it directly. csSpecial has a parallel ExcuteBlock with the same calls. All of these are misspellings. This is a pure rename, so I leave the control flow, conditions and the coroutine strings "SkillAttack" and "PlayerAttack" alone.

Renaming SkillGuageInit to SkillGaugeInit in csGaugeManager means every caller has to move with it: both block handlers and csGaugeManager's own internal call. The same goes for SummitScores becoming SubmitScores in csGooglePlay, csGaugeManager and csBattleStat. While I'm there I give the csGooglePlay parameters descriptive names.

Some names belong to the third-party plugin, such as ActionRetrieveProducsFinished, RetrieveProducDetails, PacakgeInfo and ActionPacakgeInfoLoaded. Those must stay as they are. The renamed OnRetrieveProductsFinished has to be updated in both the += and the -= so unsubscription still matches. The main risk is string-based lookups like StartCoroutine or SendMessage that refer to the old names, which I should grep for. A clean compile is the real test, and a quick play-through should show that blocking and the gauge reset still work.